The host's notes on the scene children it builds no longer match what the screens need. Help buttons on each screen, the invite's help bubble and the garden's growing bird count are now expected, so the documentation should say what is actually provided.

In the Host program, the summary on s_sceneChildren lists the children that screens find by looking rather than through a field: a button's label, the contacts screen's alert button and the badges. The summary on s_gardenParts says there is "a bird per stage above the first." The new help tests drive help screens and guides through the host. For them to work, each screen's help button and the invite's help bubble probably have to be findable the same way. The garden's birds also accumulate, with one more on each stage above the first as the song grows, rather than a single bird per stage.

I am rewording both summaries so they describe this. The entries in those tables sit outside the summaries, so I still need to check that they match the new wording.

Any test should confirm that help buttons resolve on every screen that has a top bar. It should also check that the bird count rises by stage, while the fountain's flow range (0–4) and the stage-4 animal slots (0–5) stay as they are.